In the `pertanyaan` component, `SubmitJawaban` and its autocomplete logic use opaque names: the parameter is `arg0` and the list of matching words is `v`. The rest of the class names things descriptively and in Indonesian (`strjawaban`, `textAutocomplete`). Readers have to trace the code to learn what these two names hold. The wanted outcome is clearer, consistent naming in this method, with exactly the same answer handling and suggestion behaviour.

`SubmitJawaban` takes the submitted string as `arg0` and stores it in `strjawaban`. It then compares `myText` against `lastText`. When the lengths differ, it collects every entry in `words` that starts with `myText` into a list called `v`. One, two or three matches fill `textAutocomplete`, `textAutocompleteA` and `textAutocompleteB` in order, and any slot without a match is cleared. More than three matches clear all three. The count is printed. None of this logic is in question. The only problem is that `arg0` and `v` say nothing about what they hold.

I'll rename the parameter to `isian` (the filled-in input) and the list to `kataCocok` (matching words). That fits the Indonesian naming already used across the class, which reads better than switching to English names. Both names are local to the method. Changing the parameter name does not affect callers that pass the argument by position. If anything calls `SubmitJawaban` with a named argument, or if an inspector listener binding depends on the parameter name, I should check that. A Unity event bound by method name should still resolve, but that's worth confirming. Every use of `v` has to change: the `FindAll` result, each `Count` check, each index read, and the `print` call. A missed reference would fail to compile, so the compiler catches any gap.

Behaviour must stay identical. A quick check should confirm that typing a prefix with one, two, three and more than three matches still fills or clears the three suggestion fields as before.